InsertPrimaryCatalogforTransBatch_SQL reports success whenever there are staged catalog rows and the loop finishes, even if some row inserts fail and stay staged. Callers cannot tell a partial failure from a full success. It should return true only when every staged row is inserted. The MDB counterpart should behave the same way.

Right now the SQL routine walks dtPrimaryCatalog row by row. When an insert throws, the per-row catch logs the exception and the masked Trans and Batch connection strings, then carries on with the next row. After the loop it disposes the table and returns true without condition. The comment above that return even admits that true only means rows existed and the loop reached its end. So a caller that branches on the result treats a partial failure as complete, and the failed rows stay staged without any signal.

I'll add a local flag, bAllInserted, initialised to true just before the loop. The per-row catch clears it, and the routine returns the flag where it now returns true. I'm keeping the existing continue-on-error behaviour so one bad row doesn't block the rest. Only the return value changes. The empty-table branch and the outer error path should still return false. InsertPrimaryCatalogforTransBatch_MDB needs the same flag, and its header and return comments need updating. Callers of both routines probably need a look to see how they react to false. A test should stage several rows, make one insert fail, and check three things: the result is false, the good rows are inserted, and the failed row stays staged.